Right now, destroying any single instance of a singleton type (a duplicate, or one removed on a scene change) makes every later read of its Instance return null with a warning. That breaks the singleton for the rest of the session. The "already destroyed" guard should only apply once the application is actually quitting.

The Instance getter returns null and logs a warning whenever the static applicationIsQuitting flag is set. Today OnDestroy sets that flag. OnDestroy fires for any destroyed instance of T, not only at shutdown. So a stray duplicate being destroyed, or an unload during a scene transition, locks the singleton out for good. The existing comments already admit this. The flag exists to stop the getter from recreating a ghost object during teardown. That concern belongs to application quit, so I am moving the assignment into OnApplicationQuit and fixing both comments to match.

I am not clearing the instance reference in OnDestroy as another route. That is a separate behaviour, and I am leaving it alone here. Subclasses that declare their own OnDestroy or OnApplicationQuit may shadow or collide with these public methods, so those probably need a look. A test should destroy one instance mid-session, then check that Instance still returns a usable object. After quit it should return null.